After a mail cell is removed from the outbox, the next new cell is named from its current position in the cell list, so it can reuse or undercut an existing name. The list then stops following creation order. New cells should always sort after every earlier one.

Right now each new outbox cell is named with the zero-padded index of its entry in cellObjs, for example "000007" for the eighth. That index depends on how many cells are alive. When a cell is removed, cellObjs shrinks, and the next cell gets a lower number. That number can repeat a name still in use or sort before older rows. The table probably orders children by name, so the padding alone does not keep creation order.

The fix is to number cells from messagesOutbox.Count - 1. That count grows with each message given a cell and does not drop when a cell is removed. I still need to confirm that the message is appended before this naming point, so that the eighth message gives "000007". The cell list and index stay as they are; only the name changes. InboxViewController has the same bug and needs the same fix using messagesInbox, with names still sorting after the header's "00000". A test should add cells, remove one, add another, and check that the new name is unique and sorts last.